At the end of an event, the reward window gives players with no rank (rank 0 or below) the reward for 2nd to 5th place instead of the lowest tier. Players with large event scores also get a wrong personal goal count, because the score is cut down into a range too small to hold it. Unranked players should get the bottom-tier reward. The personal goal should be read from the score's digits at 10^7 (party events) or 10^6 (other events) for any score below 10^12.

The rank-reward chain in GameManager checks `myOldRank == 1`, then `myOldRank <= 5`, and so on. A rank of 0 or a negative value, which probably means the player never placed, fails the first test but passes `<= 5`, so it lands on `rankReward[1]`. I am adding an explicit `myOldRank <= 0` branch at the very start that picks `rankReward[4]`. I am not folding it into the final else, because a value of zero or below would still be caught by the `<= 5` comparison before it got there. I am also updating the tier comment so it says "no rank" belongs to slot [4].

The second problem is `(int)(myScore % 1e+12)`. The remainder can be almost 10^12, which is far beyond the int range. Any score whose low twelve digits pass roughly 2.1 billion gives a garbage or negative value, and that feeds into both `personalGoal` divisions. I am keeping the `% 1e+12` truncation but holding the result in a long. After dividing by 10000000 or 1000000, the quotient is below 10^6, so casting back to int for `personalGoal` is fine. No other code reads `myScore_Int` here, but the later second-goal check that uses `personalGoal` should still get a quick look.

Tests should cover the rank mapping for 0, -1, 1, 5, 6, 20, 21, 100 and 101. They should also check that the party example from the comment, 35,000,000, still gives 3. Finally, they should check that a score in the billions, such as 5,000,000,000, now gives 500 for party events and 5000 for the other events, where before it overflowed.